Several gameplay values in the simulation borrow named constants that have nothing to do with them. The falling-tree cap uses WATER_SEEK_R, the gather-pop upward velocity uses PICK_ATTRACT, and the pet-feeding happiness gain uses STRUCT_TO_TREE_CHANCE. The same kind of borrowing appears in other sim files too. If anyone retunes water seeking, pickup attraction or structure-to-tree chance, these unrelated behaviours shift silently. Each site should carry its own value so tuning stays local.

Right now the tree-hit path only queues a falling tree while FallingTrees.Count is below WATER_SEEK_R. The gather pop sets Vz to PICK_ATTRACT plus a random 0 to 1.5. Feeding a pet adds STRUCT_TO_TREE_CHANCE to Happy, capped at 1. These names are probably reused only because their values happen to match the numbers these spots need. That makes the code misleading, and it couples the spots to tuning they have no relation to. The same pattern turns up elsewhere: the cold heat-loss cap, EarthSlam's shock scale and range, fruit-pick shake, MudSpeedMul, and several EXPED_SEC_PER_TILE and GRAVE_LOOT_RANGE uses. So I'm fixing them together in this change rather than piecemeal.

For single-use tuning numbers like these, writing the value inline (24, 4.5f, 0.18f) is the clearest choice, and some already sit next to a comment describing them. The dive margin is different. There, subtracting STRUCT_TO_TREE_CHANCE is a real clearance concept, so it gets its own named constant in SimDefs. The main risk is changing behaviour by accident. I need to confirm that each literal equals the constant it replaces today, so the refactor is purely a renaming. The comment on the tree cap still says the old cap was 12 while the code allows 24; that wording needs a look. A test should pin down the values: no more than 24 falling trees at once, pop Vz between 4.5 and 6, and a fed pet gaining exactly 0.18 happiness up to the cap.